When a backup definition's trigger type is switched to a repeating type such as weekly or monthly, the definition keeps whatever trigger it already had, possibly none. The scheduling page can then neither bind to nor save the weekdays, months or days of the month. Switching the type should leave the definition holding a trigger that matches it, so the schedule the user edits is the one that is stored.

Today the TriggerType setter only calls SetPropertyValue with TRIGGER_TYPE_PROPERTY and does nothing else. The scheduling page now replaces the trigger type combo box with tabs and binds check boxes to Trigger.IsMonday…, Trigger.IsJanuary… and Trigger.DaysInMonthPartial. Those paths resolve only when Trigger is a WeeklyTriggerTO or a MonthlyTriggerTO. If it is null or the wrong subtype, the bindings silently do nothing, and the service probably writes or reads a trigger that doesn't match the type.

I'd rather fix this in the setter than in the page, so every caller gets a consistent object. Weekly and Monthly get their own subtype unless the current trigger already is one, which keeps the user's existing choices. Any other type except Once gets a RepeatTriggerTO, but only when Trigger is null. An existing trigger is left alone in that case, and Once never changes it. A test should pin this down: switching to Weekly replaces a plain trigger, setting the same type again keeps the instance, and Once with a null trigger stays null.